The test suite and the demo program both fill the onGui slideshow's slides with a hard-coded count of nine. They also pin an exact leftover value for the timer's timeLeft after game over. Both assumptions break when the slide array size or timer overshoot changes. The checks should only cover behaviour that matters.

Right now the slideshow test and the runner program each loop from 0 to 8 when assigning a Texture2D to each entry of show.slides. If the slides array on onGui is sized differently, this either overruns the array or leaves entries null. Bounding the loop by show.slides.Length keeps the setup in step with whatever size the component declares. A different hard-coded number would have the same problem. The later assertion on show.slides[0] still holds, because index 0 always gets filled. The program file gets the same fix so its "slide" + i naming covers every entry.

The timer test also asserts timeLeft equals -0.4 after the final Update. That is an internal overshoot detail, probably sensitive to how the countdown subtracts or clamps. The observable outcome is already checked: the "00" text, GameOverText shown, and Time.timeScale at 0. So I'm dropping the exact-value check and keeping the visible-state assertion.